When creating a pay period, adding time cards or posting a pay period fails on a database error, the user gets no explanation: the method quietly returns false, and posting discards the exception entirely. Failures should show the user the error text and which operation failed. A misspelled variable in the posting code also needs fixing.

Right now CreateNewPayPeriod and AddNewTimeCards catch any exception, copy ex.Message into sMsg and return false. PostPayPeriod uses a bare catch with an empty body, so it falls through to return false and the cause is lost. From the UI, a failed post just looks like nothing happened. Further down, the check that the time-card list is empty refers to payperiod in lowercase, while the variable is probably payPeriod. That is likely a compile error or the wrong object, so I'll correct the casing.

The cleanest fix would be to rethrow or log and let the UI decide. But every caller only gets a bool, and I don't want to change those signatures. So in each catch I'll show an error MessageBox whose text starts with the class and method name and ends with the exception message. Each method still returns false, so callers behave as before. I still need to check that System.Windows.Forms is referenced and imported here. A test should confirm that a forced database failure still returns false and that no exception escapes.